The deduplication data-transfer tubes in Lannoto.Providers.Deduplication.DataTransfer still use the old BlockSource block type. The shared pipeline now moves blocks as BlockInfo from Lannoto.Common.DataTransfer.Core. This stream reader tube needs to follow that so the provider compiles against the shared base, and its error tracing needs to keep logging the failing block.

Today this reader overrides FetchBlock to return a BlockSource. It fills a fresh block with a BlockSize byte buffer and the current streamOffset. When that fails, it traces the error and then passes the block object to Logger.Trace on its own before rethrowing. ProcessBlock is a no-op, and CloseSelf takes a Deadline and closes the stream unless leaveOpen is set. Now that the block type lives in Lannoto.Common.DataTransfer.Core, I import that namespace and switch the FetchBlock return type, the local block and the ProcessBlock parameter to BlockInfo. Sibling tubes need the same change.

Adding that namespace probably brings in a second Deadline type that makes the short name ambiguous. I want to avoid an alias, so I fully qualify CloseSelf's parameter as Lannoto.Common.Core.Deadline, matching the other overrides. The old Trace call that took the bare block likely no longer has a matching overload. I log an interpolated "Block: {block}" string instead, which depends on BlockInfo's ToString being useful. A test should check that a failing stream read still rethrows, and that a normal read still records the right OffsetInSource.